Page layout crashes on some inputs. A document whose style directives repeat a rule name fails while the per-name region map is being built. An element that has no attribute 930 fails when it generates a marker. The split check in Prepare fails when there is no page map. All three should lay out cleanly instead of throwing, so that valid but unusual documents still render.

Three spots in the layout code assume data that is not always there. When the region map is built, every directive in `document.LineInfo.Owner.Directives` that has a non-null `Name` is added to a `ChainedDictionary` with `Add`. Two directives with the same name probably make that `Add` throw. I'll skip names that are already present, so the first directive keeps its region. That matches the first-wins order of the loop and avoids building alternatives that would be thrown away anyway, which overwriting with an indexer would not. When a marker is generated, `element.Attributes.Get(930).Type` is read directly. If the attribute is missing, `Get` probably returns null and this dereference throws, so I'll check for null first and leave `generated.Depth` at its default. In the split check, `pages.ContainsKey(page)` runs even when `pages` may be null. Adding a null guard means the element is simply treated as not splittable, and the 1024 flag is not set, so the loop in Prepare still ends.

These are narrow guards, not a restructuring, so the behaviour for well-formed input stays the same. Calling `Get(930)` twice is a little wasteful but harmless. Tests should cover three cases. First, duplicate rule names lay out using the first rule's region. Second, an element without attribute 930 produces a marker with no 4096 flag and keeps its right padding. Third, Prepare with a null page map returns without splitting and does not loop.